In the OCR intersection code, the duplicate-check flag is called `add`, but it is set to true when a point already exists and must be skipped. A comment even warns that the name is misleading. Rename it so the logic reads correctly and future edits don't invert it by mistake.

There are two loops. One collects line intersections into `intersections`, and the other copies the points from `m_Points` into `m_NewPoints`. Both use a boolean named `add`. It starts false and becomes true when `Equals` finds a matching point, and the point is appended only when `!add`. The behaviour is correct, but the name says the opposite of what it means. The first loop carries a comment that apologises for this ("Despite its name, true means the point is already present"). Someone who trusts the name could easily flip the condition and then either add duplicates or drop every new point.

I'm renaming the flag to `found` in both places and keeping the logic exactly as it is. The break on the first match and the append-when-not-found path stay the same. I could invert the flag to match the old name, but that changes more lines and risks a bug for no benefit. The apologetic comment no longer matches the name and should probably be removed or reworded. Nothing outside these local variables depends on the name. A dedup test, where a repeated intersection appears only once and old points are merged without duplicates, should still pass unchanged.